The read and write dialogs and the main form's language handler cast `flg_Language` and `ProgressCount` to int wherever they are used. That adds noise to the language switches, the error-message lookup and the progress-bar updates. These spots should read plainly, and the language selection, error messages and progress display must behave exactly as they do now.

Right now `WriteForm_Load` switches on `(int)pParentWin.flg_Language`. The open-failure handler indexes `CommucationError` with the same cast. The timer tick sets `prgWrite.Value = (int)pParentWin.ProgressCount`. `flg_Language` is a byte, as the main form's `cboLanguage_SelectedIndexChanged` assigns it `(byte)cboLanguage.SelectedIndex`. A byte converts to int implicitly, so the switch against the `case 0`/`1`/`2` labels and the array index both compile without the cast and mean the same thing. The casts only look like they matter.

Another option is to change `flg_Language` itself to int. That touches the declaration and the byte assignment for no behavioural gain, so I'll just drop the casts here, in the read form and in the main form's switch. The one thing I must confirm is the declared type of `ProgressCount`. The cast is safe to remove only if that type is probably int or narrower. A long, uint or ulong type would stop it compiling.

Behaviour should not change. Values outside 0–2 still keep the English designer texts. The 0–102 bound on `ProgressCount` against the bar's Maximum still applies. A test should check that each language index still sets the right captions and open-failure message, and that the progress bar still updates.